The project code in QuameTix.Projects is full of casts that do nothing. Examples are string literals cast to string, objects cast to object, values cast to the type they already have, and mInternal cast to InternalProtocol when it is returned. These casts add noise, make calls harder to read, and set off redundant-cast warnings. I want them cleaned out of this file and the related project files, with no change in behaviour. Event forwarding, grid row values and the protocol accessor must all work exactly as they do today.

The event forwarders in this file pass their arguments through casts that cannot change anything. UpdateSignals hands the grid-update event `(string)""`. UpdateThisSignal turns sender into a CellModificationModel and then passes it on as `(Object)model`. The row builder wraps the results of JalvirixAscii.GetRWStringFromIndex and ConvertADToString in `(object)(...)` before it assigns them to DataGridViewCell.Value. GetInternalProtocol returns `(InternalProtocol)mInternal`. The casts are redundant in each case. A string literal is already a string. Any reference converts to object implicitly. Cell.Value is typed object, so the assignment boxes or upcasts on its own. mInternal must already be InternalProtocol or a subclass of it, or the cast would not be an upcast the compiler can leave out.

Removing a cast is not always neutral, so I check each one. The risk is that a cast picks an overload or changes an operator. The forwarded events are delegates with one signature of the form (object, EventArgs), so dropping the casts cannot pick a different target. Passing model directly instead of `(Object)model` reaches the same handler. For GetInternalProtocol the return type fixes the conversion. If mInternal were declared with a type outside the InternalProtocol hierarchy, the code would stop compiling, which is what I want to know.

The related files get the same cleanup. There I have to look more closely at numeric cases. For example, `(decimal)mExtraMBS.SlaveNumber != nb_slaveNumber.Value` still compares as decimal through an implicit conversion, as long as SlaveNumber is int. Where an `(int)` is dropped on an argument such as ConversionID, DataLength or colIndex, the source value must already be int or widen to it implicitly. If it doesn't, the build fails or a different overload wins. I keep explicit casts that actually narrow or convert an enum, such as `(int)mObj.ReadFunc` and the `(short)LinkPosition` assignment. I also leave the existing comments about NullReferenceException and ConfigID indexing untouched.

Nothing is supposed to change at runtime, so the main check is a clean build that no longer reports redundant-cast warnings for these sites. A light regression check is still worth having. It should confirm that reloading the signals grid after an import still fills the read/write and digital columns with the same strings. It should also confirm that GetInternalProtocol returns the same instance as mInternal.